The main task form does not build. Its designer part is absent, and so are the quick-add dialog that the hot key opens and the small dialog for saving a new project or context. Some members the form calls, such as the UDP receive callback and the routine that reloads the actions grid, have no definition. Others are defined twice, or declared in a way that no longer matches how the form uses them. The form needs to compile cleanly with one definition of each member. Its current behaviour must stay the same: loading, search, action removal, help menus and the cross-thread refresh.

Right now this part of frmEasyTask declares two delegate types, UpdateUI and deselectUI. It sets up refreshUIHandler as new UpdateUI(refreshUI), and when InvokeRequired is true it calls this.Invoke(refreshUIHandler) with no arguments. It also holds the form's Load handler and the handlers for the action context menu (edit, remove). It has the toolbar search and cancel-search handlers and six empty Help menu click handlers. It also calls two members that nothing defines: the socket method, which is passed as the AsyncCallback to server.BeginReceiveFrom, and datagridview_part, which both the Load handler and the remove handler call.

The build fails for two reasons. Missing pieces have to exist: the designer InitializeComponent for this form, plus the QuickAdd and frmNewSmall dialogs that the form opens. Duplicate pieces also have to go. The Load handler, the context-menu handlers, the search buttons, the Help menu handlers and the delegate signatures probably already live in another partial of frmEasyTask, or come with the new designer code. Keeping a second copy here gives duplicate-member errors. That part still needs a check. I will remove them from this file rather than the other copy, because this file is the one I am tidying, and the designer wires its events by method name either way. I will keep the new deselectUI(this.deselect) construction as it is, so deselectUI has to stay declared somewhere in the class. I need to confirm that.

The refresh handler needs care. After this change refreshUIHandler is assigned an anonymous method with no parameter list, delegate { this.refreshUI(); }, and the invoke call passes "" as an argument. That suggests the field's declared type elsewhere takes one parameter, probably a string. A parameterless anonymous method converts to any delegate type with no out parameters, so I don't need to match the signature exactly, and refreshUI itself stays parameterless. If the argument count doesn't match the delegate, Invoke throws at runtime rather than failing the compile. So I must confirm the field's actual type before relying on the single "" argument.

For the missing members, I add socket(IAsyncResult). It creates an IPEndPoint on IPAddress.Any, port 0, calls server.EndReceiveFrom with it, then calls getMsg. The BeginReceiveFrom call sits at the end of a method just above, probably getMsg, so each receive re-arms the next one and the callback should not start another receive itself. The received bytes land in buff, and this callback ignores the endpoint it gets back. The callback runs on a pool thread, so anything it touches in the UI has to go through the existing InvokeRequired path or SetPage. datagridview_part just refills easyTaskDataSet.actions through actionsTableAdapter.Fill. I put it in the Data Operations region next to refreshItems.

The moved handlers must keep their behaviour wherever they now live. Load connects to the database. It builds the category tree only when GetDataMain returns more than one row, then fills the grids after the tree. Removing an action calls RemoveCurrent, EndEdit and Update before it reloads. Search applies a LIKE filter only when the box is non-empty, and cancel clears it through refreshItems. I should check that the designer's event wiring names these handlers exactly.

A test should pin down a few things. The project builds with no duplicate or missing members. A refresh requested from a background thread reaches refreshUI without an argument-count exception. A UDP message triggers getMsg and the next receive is armed. After removing an action and reloading with datagridview_part, the grid reflects the database. The category tree is built for more than one row and skipped for one or zero.